The inspector code uses a local named `showOverlayOpacity` that has nothing to do with the overlay opacity slider. It only decides whether the export button is visible. A comment is needed to warn readers about this, and the name invites wrong edits. Similar misleading or cryptic local names show up elsewhere in the UI code. The goal is names that say what they control, with no change in behavior.

In the media-type visibility method, `isVisual` covers Video and Image, and `isAudio` covers Video and Audio. A third boolean, `showOverlayOpacity`, is `isVisual` or Audio. Its only use is setting `_exportButton.style.display`. The overlay opacity slider is toggled somewhere else, through a query for "OverlayOpacitySlider". The current comment has to explain that the variable "governs the export button, not the opacity slider", which shows the name is the problem. I'll rename it to `showExportButton` and shorten the comment so it only says when the value is false. The expression and the button-label fallthrough stay as they are, so Video, Image and Audio still show the button and every other type, including None, hides it.

The same cleanup applies to a few other spots. The slider lookup's `r` becomes a descriptive name. `defaultJp`, which actually holds English fallback text, becomes `defaultText`. `cmd_media` in the drop handler becomes `rowMedia`. `newLabel` in the language button becomes `nextLangCode`. All of these are pure renames, so the existing behavior is what any test should confirm: export button visibility for each MediaType stays the same, and the language button still reads like "JP → EN".